On devices set to a locale that uses a comma as the decimal separator (German or French, for example), the evergreen system reads its tuning data incorrectly. The data tables store numbers such as the next-call chance, relationship and date-chain bonuses, role chances, and procedural promo weights with a period as the decimal mark. Under those locales the parsing fails silently or produces wrong values, so call frequencies, bonuses and promo weights behave differently depending on the player's phone settings. These values must be read the same way on every device, whatever locale the user has chosen.

In StarEvergreenManager every numeric read from gtVariableTable goes through float.TryParse(string, out float). That overload uses the current thread culture. The failure branches are empty blocks, so a failed parse leaves the out value at zero and nothing is logged. This covers randomCallChance from evergreen_data:nextcall_proc, relationshipBonus and dateChainBonus for each of the kNumTimeOptions chat options, each roleChance that accumulates into roleChanceSum for the weighted role pick, and promo.m_Weight for procedural promos. In a comma-decimal culture, a value like "0.25" either fails and becomes 0, or has its period taken as a group separator and turns into a much larger number. Either way the random call chance, the role distribution and the promo weighting all drift from what the data intends.

The fix is to use the TryParse overload that takes NumberStyles and an IFormatProvider, and to pass CultureInfo.InvariantCulture. For the styles I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the no-style overload uses, so that only the culture changes. That keeps the existing tolerance for leading and trailing whitespace, a sign and exponents. Setting the thread culture globally at startup would also work, but it would change how numbers are formatted in player-facing text, so I'd rather fix each parse site. I'll add `using System.Globalization` at the top of the file.

Edge cases: under the invariant culture a comma is the thousands separator. If any data entry were written as "0,5" it would now parse as 5 rather than failing, so the data files probably deserve a look. The empty failure handlers stay as they are, and a missing or malformed entry still falls back to zero. Other managers parse the same kind of table data, including DailySpinManager, StarUtilities, StarEventManager, StarNPCManager and StarCommandMethods. They need the same invariant-culture treatment, and I should search the whole project for other culture-sensitive float.Parse and float.TryParse calls.

A test should set CurrentCulture to something like de-DE, feed strings such as "0.25" and "1.5e-1" through the same parsing, and check that the values come out the same as under en-US. It should also check that the role chance sums stay in the expected range.